In the rotor stack controller, the ticket-tint code uses a local named `ltenUpRandomColor`, which reads like a typo next to `brightenUpRandomColor`. Also, the filter-selection code copies `filterItem.id` into a throwaway local before assigning it to the model. This is a readability cleanup: behavior must stay exactly the same.

The ticket tint is built from three random channels. Each one is `UnityEngine.Random.value` times `brightenUpRandomColor` (0.21568626) plus a base of 0.78431374, with alpha 1. The base is held in `ltenUpRandomColor`, and that name is unclear. It probably means "lighten". I'll rename it to `lightenUpRandomColor` everywhere it is used in that expression. The two constants and the arithmetic stay exactly as they are, so the tint range does not change. Across the rest of this cleanup we're also fixing names like `rotorLabela` and dropping redundant casts, so this fits the same style.

In the filter-selection branch, the guard stays the same: `filterIndex >= 0 && filterIndex < filterData.items.Length`. The temporary `filterItemID` is used only once, so I'll assign `filterItem.id` straight to `browseModel.selectedFilterItem`. I'll keep the `filterItem` local for clarity. Both edits are pure refactors, so no new test is needed. At most, a check that the selected filter id still matches the item at the chosen index would confirm nothing regressed. It is also worth making sure the old name `ltenUpRandomColor` is not used anywhere else in the method.